Decrypting a config value that was never encrypted does not fail. Encryption641 catches the error and returns its message text as if it were the decrypted value, so callers cannot tell a failed decryption from a real password. Such failures should raise an error instead.

Right now both catch blocks in Encryption641, the decrypt path and Encrypt, swallow any exception and return e.Message with the newlines stripped. Config.GetValue with an encryption key probably passes that string straight back to the caller. A plain value like "anInt" then comes out as an error sentence that looks like a usable password. Returning null or an empty string would still be ambiguous, and it would still hide the cause. So I plan to throw a CryptographicException that keeps the same cleaned-up message and wraps the original exception as the inner exception. Encrypt gets the same treatment so the two methods behave alike.

Any caller that relied on the returned message text still needs a look, because it will now get an exception. In ConfigTests I keep the existing round-trip assertion for "aPassword". I also add one that reads "anInt" with the key and expects a CryptographicException, which needs the System.Security.Cryptography using.